Several test suites (fashion, items, equip, rename) each build and deliver the server's inventory answer by hand, repeating a dozen lines of setup to put a few items in the bag. That copy-paste makes the tests noisy and easy to get subtly wrong. The bag setup should read as a single line.

Today the fashion test builds a PBMsgInvInfoInform itself. It sets bag_gird to 3 open grids of 4 and adds one PBMsgInvSlot per sheet: 60, 60 and, when silk is set, 62. Each slot gets the next slot number and quantity 1. The test then delivers it as MSG_Inv_Response. The items, equip and rename tests do almost the same thing with different open counts and sheets. The rename test differs in one way: its item starts at slot 1, not 0. So a shared helper has to take the open-grid count, a starting slot and the sheets. Otherwise the rename case would silently change.

I'll put a helper on ItemsWorld, since the items and equip tests already use that class. The grid maximum stays fixed at 4 and every quantity stays 1, because no caller needs anything else. A params array lets the fashion test pass its conditional array directly and lets the others pass single sheet IDs. Each test should still assert exactly what it did before. Most important, the rename test's check that the bag packs the card into cell 0 must still hold with the item at slot 1.